Many parts of the acid–base chapter scenes take their sizes, heights and font sizes from constants that belong to other stations. Because those values happen to match, the indicator beakers, litmus strip, conductivity benches, bulb glow and light, cables and battery depend on titration and flask tuning numbers. If someone adjusts a titration beaker or flask neck, unrelated objects elsewhere would move, resize or change brightness without warning. Each scene should own its own dimensions and look exactly as it does now, so that tuning one station never affects another.

Right now the identification and conductivity setup borrows constants whose names say they belong elsewhere. NtBz is probably a titration beaker measure, but here it sets the indicator beaker height, the bulb holder and bulb position, and the battery's vertical centre. NtFifty sets the sample caption font size, the electrode cylinder height, the glow size, the light intensity multiplier and the electrode tip height used by the cables. FkNeck places the dry and wet halves of the litmus strip. SwBkS sets the electrode spread, HwLevel sets the bulb holder width, FkWall sets the cable radius and NtTip sets the pipette's home height. None of these uses has anything to do with what the name describes.

The cause is that someone picked constants by value rather than by meaning. That makes the code hard to read, because NtFifty * IsBright(kk) suggests a link to titration, and it hides coupling. A font size, a light intensity and an electrode length all share one symbol, so retuning any of them changes the others and the titration station together. The sibling files show the same pattern. FkNeck is used as a tube height, a stopper lathe profile, a flame size, a spring length and a liquid alpha. HwLevel is used as clamp jaw width and stopcock size, and FkCone is used as a graduation font size.

I could add a new named constant for each meaning, such as a caption size or a cable radius. But most of these values are used in only one or two places, and the neighbouring code already writes literal numbers for similar things, such as 0.42f for beaker radius, 1.55f for electrode height, 2.8f and 3f for fonts, and 0.03f for another cable. Writing the literal value where it is used matches that style and cuts the false link. I leave the constants that are truly local alone. NtCock in the burette code really is the titration stopcock position, so it stays.

The main risk is changing what the scene looks like by accident. Each literal has to equal what the constant holds today: 0.55 for NtBz, 2.60 for NtFifty, 1.90 for NtTip, 0.32 for FkNeck, 0.38 for SwBkS, 0.36 for HwLevel, 0.035 for FkWall and 1.7 for FkCone. I also need to keep the expressions as they are. The holder at 0.55 − 0.2 and the bulb at 0.55 + 0.3 keep their arithmetic. The electrode top stays at 1.55 + 2.60 × 0.5. The mirrored −0.38 × 1f for bench 0 keeps its sign. The wet strip half uses the negated value, −0.32. The light lambda still returns zero unless _tab is 0 and _idMode is 1, so a hidden bench still gives off no light.

The same substitution is needed in every file that borrows these constants. That covers the clamp, the graduated cylinder marks, the pH beakers and chart, the gas test tube, stopper, delivery tube, fizz origin, splint flame and watch glass, and the burette stopcock, tint and scale fonts. After that I still need to check whether anything legitimate still uses NtBz, NtFifty, FkNeck and the rest. If their own stations no longer use them either, they could be removed, but I won't assume that until I have looked.

A test should fix the built scene so it stays the same. It should check that the indicator beakers are built with height 0.55. The bulb should sit at y 0.85 and its holder at 0.35 with width 0.36. The electrodes should be 2.60 tall and spaced ±0.38 from centre. Cables should have radius 0.035 and the battery centre should be at y 0.55. The strip halves should sit at ±0.32 and the pipette home at y 1.90 above the shelf. The light intensity should be 2.60 times IsBright only when tab 0 and mode 1 are active. With those checks in place, any later change to the titration or flask constants shows clearly that it leaves these scenes unaffected.